The receiver-state and transfer-statistics types in this file, and the small types next to them, use a compressed style that the rest of the project is moving away from. Several fields share one declaration line. One-line lock bodies and empty constructor bodies sit on a single line. XML summary comments are squeezed onto one line. The serializer is one long array initializer with no visible byte positions. I want this code in the same expanded, one-item-per-line layout used elsewhere, so that the 13-byte wire layout is easy to audit and diffs stay small. Behaviour must not change.

Today RCVRSTATE declares its thirteen state fields on a few comma-separated lines: the four attenuator ints share one line, the two HV bytes share another, and six more ints share a third. The one exception is rcvr_Trig_Active, which has its own line and is a uint. toBytes builds its result from a single array initializer that spans three lines. NBYTES is 13, and fromBytes presumably reads back the same positions. Nothing in the initializer tells the reader which index each field takes. To learn that rcvr_Error_Flags is byte 8, you have to count commas. XFERSTATS has the same crowding with its three counters. The summary comments on XFERSTATS, PulserIndex and ExceptionJson are one-liners, and the DPR650_PulserReceiverIdentity constructor ends in an inline empty body.

Nothing here is broken. The need is readability and consistency. Two of the other files touched in this pass get the same treatment: brace placement, object initializers split into assignments, and collection initializers turned into explicit Add calls. This file should match.

For the fields, I split every multi-name declaration into one declaration per field. I keep the original order and types, so rcvr_Trig_Active stays a uint between rcvr_HV_HiByte and rcvr_RP_Present. For toBytes I considered keeping the initializer and just wrapping one element per line. But that still leaves the index implicit. So I allocate the array with NBYTES and assign each slot by explicit index from 0 to 12. That ties the buffer length to the constant and makes every byte position readable at a glance. The casts stay exactly as they are, including the truncating cast on rcvr_Trig_Active, so the output bytes are identical.

The edge case to watch is ordering. A slip that swaps two indices would still compile but would corrupt the wire image. I check each assignment against the old initializer's order: the attenuators at 0 to 3, HV lo/hi at 4 and 5, trig at 6, RP present at 7, error flags at 8, then hv_enabled, hv_LoByte, hv_HiByte and led_blink at 9 to 12. CopyFrom keeps locking on the other instance and round-tripping through toBytes and fromBytes. Only its braces move onto their own lines.

The comment and constructor reformatting is purely lexical. The summaries keep their exact wording, just spread over three lines. The constructor still chains to base with (int)index. The enum values and the ExceptionJson members stay as they are. Nothing outside this file depends on the layout, because public field names and signatures are unchanged. Callers of toBytes, fromBytes and CopyFrom probably need no edits, though they are worth a quick search.

A test should pin down the byte layout. Set each RCVRSTATE field to a distinct value, call toBytes, and assert a length of 13 and each byte at its index. Then feed that array to fromBytes on a fresh instance and compare every field. A CopyFrom test should confirm that the copy matches the source field by field.